The time sheet tests check little beyond one clock-in and save, and that test runs in whatever culture the test machine has. Users run the form in French (fr-CA), with a comma as the decimal separator. Untested today: the warnings for a day with too many hours and for overlapping times, and whether they clear once fixed; blocking edits and deletes of invoiced lines; daily entry mode, where only a duration goes to a chosen day; and read-only access. Moving through the grid with the up/down buttons also leaves the boxes showing the old line.

The existing clock-in test checks the day and week totals as "2.500". That only holds because the thread culture is whatever the runner has. A user in fr-CA sees "2,500", so the test should set that culture for its run. It should then expect the comma and put the previous culture back in its Finally block, next to the access level it already restores. The other tests keep the default culture and can keep expecting "0.500"-style text.

For the warnings, I want one scenario that builds the problems and then clears them. A 08:00–17:00 line should leave one warning of type 1 in Avertissements, with the text "Trop de temps a été inscrit pour cette journée (9 hres)". A second line keyed on the keypad as "3", which saves as project 2, from 16:00 to 17:30, overlaps the first. It should give a type 3 warning pointing at record 2 for today, and its grid row should turn IndianRed. Moving its start to 17:00 through the time picker opened from the grid should save at once, leaving 0.5 hours and only the type 1 warning. Deleting the long line after confirming should clear every warning and leave "0.500" for the day.

Two real problems surface in that scenario. First, after btnMonter or btnDescendre changes the selected row, the text boxes still show the previous line, so "08:00" never appears in txtDebut before the delete. A click or an arrow key in the grid refreshes the boxes through UpdCaseTxt. The buttons should call it too, rather than the test clicking the grid to work around it, because the stale boxes are what the user sees. Second, the dialog responder remembers every form it has acted on. A default-instance dialog such as Frm_ModifHeureFeuilleTemps is the same object each time it opens, so it is skipped after its first use, probably even across tests. The responder should forget forms that are no longer visible, so a dialog shown again is answered again. Its summary should say it acts each time the dialog opens.

For an invoiced line, I seed a record with etNoFacture set. The facteur button still changes the box to "Et demi", but saving should be refused with "Impossible de modifier cet enregistrement car il est déjà facturé.". After cancelling, deleting should be refused with "Impossible de supprimer cet enregistrement car il est déjà facturé.". The database should still hold one row with a factor of 1, which is the part that matters for billing.

Daily mode, with rcModeInsertionTemps = 1, should hide GroupBox1 and show GroupBox2. I go back one week, pick day 1, add a line and set its duration to 1:45 with the time picker. It should save with no message and show "N/A" as the start, "01:45" and "1.750". The next week should show "0.000". The stored row should have etDebut and etFin both on the Monday of the previous week, with no activity code and a mode of 1. I get that Monday from Weekday(Today) so the test does not depend on the day it runs.

For read-only access, level 3, the seeded line should still load (project "P-12"). Adding, deleting, start, +15, facteur and note should be disabled, while moving down and quitting stay enabled. Every test that changes gNA_FeuilleTemps sets it back to 4 in a Finally block, and each test that opens the form with Ouvrir closes it there, so a failure does not leak into later tests.